The input-handling code that switches between mouse, keyboard and joystick modes and refreshes button glyphs is hard to read. The Rewired event argument is called `updateLoop` throughout the input delegate and its helpers, even though it is a single input action event and not an update loop. The controller connect and disconnect handlers call their argument `obj`. A reader can easily mistake these values for something they are not. I want the parameters renamed to match what they hold, with no change at all in behaviour, so the mode-switching and glyph logic is easier to follow and maintain.

Right now `inputTypeChangedDelegate` is a lambda registered through `player.AddInputEventDelegate` with `UpdateLoopType.Update`. Its parameter is an `InputActionEventData`, and the lambda names it `updateLoop`. It passes that value to `VerifyIfNeedsToChangeController`. When `IsJoystickBeingUsed` is true, it also passes it to `VerifyGlyphsForJoystickOrKeyboard`. `VerifyIfNeedsToChangeController` forwards the same value to `TryToChangeToJoystickOrKeyboard`. All of those methods also call their parameter `updateLoop`. Inside them the code asks the value which input source is current, whether it is a button-up, what its `actionId` is, and what its current input sources are. Every one of those is a property of one input action event. Nothing about it is a loop.

The name probably comes from the `UpdateLoopType.Update` argument next to the registration call, and it stuck. It misleads in the places where the logic is subtle. Take the check that only `GetButtonUp()` events switch modes, the check that `Start` and `CloseSettings` never switch, and the step that reads `GetCurrentInputSources().First().controller` to compare hardware type GUIDs. A reader there might think they are looking at loop state instead of the event that just fired. So I'll rename the parameter to `inputEvent` everywhere it appears. That means the lambda, `VerifyIfNeedsToChangeController`, `TryToChangeToJoystickOrKeyboard`, and `VerifyGlyphsForJoystickOrKeyboard`. The name says what the value is and fits the comment above the delegate about every Rewired input event running through here.

`OnControllerConnected` and `OnControllerDisconnected` take a `ControllerStatusChangedEventArgs` called `obj`, and both ignore it and just call `SetupJoystickMaps()`. I'll rename `obj` to `args`, the usual name for event arguments. I'm leaving the parameter in place. These handlers are probably subscribed to Rewired's controller connected and disconnected events, so the signature has to stay as it is.

I considered making the methods take narrower values, such as the `actionId` or the current controller, instead of the whole event. That would change the call shapes and spread the event-reading logic across callers, and it is more than this clean-up needs. A plain rename keeps every method signature the same in type and order, so nothing changes outside these methods. They are all private, and the lambda is local, so no other file can refer to the old names. C# parameter names only matter to callers that use named arguments. Since these are private, it is enough to search this class for named-argument calls, and I don't expect any.

The edge cases are about making sure meaning does not change. No other field or local in this class can be called `inputEvent` or `args` and get shadowed, or the rename would quietly bind to the wrong thing. I'll check the class for those names before I rename. Each occurrence has to be replaced, including both `IsCurrentInputSource` checks in the combined condition and the `actionId` comparison that covers both actions. If I miss one, the compiler will catch it because the old name no longer exists, so a clean build confirms the rename is complete.

Since behaviour should not change, tests should pin down the current rules, not the names. In mouse mode, a keyboard or joystick button release switches mode. A press alone does not. `Start` and `CloseSettings` releases never switch. Glyphs refresh only when a device with a different hardware type GUID sends input. If those checks pass before and after the rename, along with the existing mode-switching tests, that is enough.